Two problems show up in the pond view setup in Revit. First, when a project has several stage levels whose names share the pond stem (the "stem +" pattern) or that match the pond, each stage can reuse the same already-claimed level. Two stages then end up on one level, and the next stage's elevation change moves the first stage. Each stage needs its own level. Second, the per-stage site plan's bottom clip is unlimited, so everything below the stage's level shows up. The bottom clip should stop at the plan's own level.

The level lookup tries three things in order: an exact name match, a name beginning with stem + " +", and a name that Obtalix.Core.Pond.PondViews.IsLevelOf accepts for the pond. It creates a new level only when all three miss. The exact-name match is specific to each stage. The two fallbacks are not, so every stage without an exact match probably falls onto the first level that fits. The code then sets that level's elevation for the current stage, which overwrites the previous stage's placement.

The fix is to skip any level already in result in both fallbacks, comparing by Id, so the next free candidate is chosen or a new level is created. I leave the exact-name lookup alone: a name match is the intended identity for a stage. I'd rather exclude claimed levels here than dedupe afterward, because the elevation gets written as soon as a level is picked. The Any scan over result is quadratic, but the number of stages is small.

In SitePlan, the bottom clip currently uses PlanViewRange.Unlimited. I'll point it at level.Id with offset 0, which matches how the cut plane is anchored. The top clip and view depth stay unlimited. Revit requires view depth to be at or below the bottom clip, and an unlimited depth satisfies that. The summary comment needs the same update. Tests should cover two stages with stem-prefixed levels getting distinct levels and keeping distinct elevations, plus a site plan whose bottom clip is on its level at offset 0.